Three visible parts of a play session have no automated checks today: the floating damage numbers, the first-play tutorial, and the boss intro. A regression in any of them would go unnoticed until someone plays through by hand. The game results test class should pin down this behaviour. Each hit shows its damage on a label that rises and then disappears. The best damage is recorded. The tutorial pages, the skill page and their saved progress must hold. The boss intro hides the HUD, lowers the music, and a tap skips it.

The game results test class already drives real play through the `Play` harness and helpers such as `StartFirstStage`, `StartStage`, `Walk`, `HoldAttack` and `Active`. It checks combo display and `GIS.GetBestComboCnt()`. Nothing in it covers the damage label pool, the tutorial panel or the boss camera sequence. No production code needs to change, so I am only adding scenario tests. Each one describes behaviour I expect the game to have already.

For damage numbers, I start the first stage, walk 0.7 seconds, and attack three times 0.45 seconds apart. Then I collect the `DamageLabel` components under `PanelMain/CenterAnchor`. Their `UILabel` texts should be 17, 17 and 18. The first label should sit more than 50 units higher than the third, which shows that labels drift upward while they live. After one more second none should report `_isActive`. The next attack should bring back the first label instead of creating a new one, and that is the reuse I want to pin. `GIS.GetBestDamage()` should then be 18. I chose to read the labels from the hierarchy rather than unit-test `DamageLabel` directly because the contract that matters is pooling plus movement under real timing.

For the tutorial, I start `SceneGame` with `DefineType.SkillAmos` set to "0, 1, 0", which should make a new skill appear. The first page should show `Ui_MoveController` with the drag-the-pad text, and the Back button should be hidden. Next goes to `Ui_MoveController02` and Back returns. Four Next presses should reach `Ui_potion`, where Next is hidden. Closing the base pages should set `DefineType.PlayTutorial` to 1 and show the skill image `Ch01_Skill02` while the title stays hidden. Closing again should store "clear" under `tutorialSkill_1` in `PlayerPrefs`, hide the tutorial and show the title. Reloading the scene should open on `Ui_PlayerChange01` with Close available. That confirms the saved state changes what appears next, though I should check why that particular page is the one that comes up.

For the boss, I start stage 0, 0, 4 with a strong weapon. I fight through with walks, a held attack and two clicks until `GameUIManager` reports the boss camera active. The title's boss label should read "Minotaur", `PanelMain` should be hidden, and the `BGM_Play` source volume should be 0.3. After two seconds, pressing the boss camera through `UICamera.Press` should turn it off, hide the title, restore the HUD, activate `Player1/Angel1` and put the volume back to 1. Walking 2.5 seconds more should give a last monster group of 3, proving the fight actually resumes.

The main risk is timing. The damage values and label heights depend on combo scaling and tween speed, and the boss path depends on how quickly the strong weapon clears the earlier groups. The waits need to be long enough for real play but short enough that labels are still rising when I read them. The exact float checks on volume assume the code sets 0.3 and 1 directly rather than fading. If it fades, those checks will fail and I will need to look at how the audio manager changes volume.

If any of these fail on the current build, I treat it as a real defect to investigate, not something to weaken the test for. The point is to lock in label reuse, best-damage tracking, the tutorial page bounds and persistence, and the boss intro's effect on HUD and music.